Treasure buildings on the mission map have no idea whether they sit under fog of war. So the view cannot hide or reveal them as the fog moves. They should know whether they are fogged, start out hidden, and tell listeners when that state flips. Monster lairs and relic buildings should work the same way.

Today TreasureBuilding is only a BaseBuilding and an IContractTarget. It carries a CollectableWonder, a Contract and a Title, but it has no fog state at all. Whatever controls fog of war has nothing on the building to set, and the presentation layer has nothing to subscribe to. I'm making it implement the shared IFoggedEntity contract, which MonstersLairBuilding and RelicBuilding also take on. That lets fog handling treat all three uniformly and not special-case each building type.

IsFogged starts true, because a building is hidden until revealed. UpdateFog returns early when the value is unchanged, so OnIsFoggedChanged fires only on a real transition and views don't redo work. The event needs System for Action. I could push this into BaseBuilding, but not every building is fog-relevant, so I'm keeping it per class. The interface declaration and whatever calls UpdateFog still need a look. A test should check that the initial state is fogged, that repeating the same value raises no event, and that each flip raises exactly one event with the new value.